Two queries that read goods-document line items each bind the same eight document-type parameters (@sale through @otherOut) by hand, each with its own copy of the Chinese type names. If one copy is edited, or a name is mistyped, the two queries quietly disagree about which documents count. The type-name mapping should be defined once and shared by both queries, with no change to what either query returns.

Right now the stock-flow query in this file, with its WHERE d.type IN (@sale, @saleReturn, @purchase, @purchaseReturn, @stocktaking, @transfer, @otherIn, @otherOut) clause, binds eight AddWithValue calls that map each placeholder to a literal: 销售单, 销售退货单, 进货单, 进货退货单, 盘点单, 调拨单, 其它入库单, 其它出库单. Another file has a query with the same IN list and repeats those eight lines word for word. Nothing is broken yet, but keeping two copies is how they drift apart. I'll pull the bindings into one internal static method on StockFlowService that takes the SQLiteCommand and adds all eight parameters. Both call sites then make one call, and the other file calls it as StockFlowService.AddGoodsDocTypeParameters.

A shared constant list would handle the literals, but each caller would still loop and name the placeholders itself. A helper that owns both the placeholder names and the values keeps the pairing in one place. I make it internal rather than public because both callers are probably in the same assembly. The SQL text stays where it is, so each query must keep using exactly these eight placeholder names. If a future query uses only some of them, I believe SQLite ignores unused bound parameters, but I should check that before relying on it. A test should run both queries against a fixture with one document of each type plus one excluded type, and assert that the rows match what the queries returned before.